This triggerable component has two fragile spots. First, OnDestroy decides whether to unsubscribe from scene events by checking the component's current enabled state. If that state changed after Awake, a subscription can be left dangling or a removal attempted that was never made. Second, the swipe impact effect casts the swiped target to SphereCollider to get its center, so swiping anything with a different collider type throws. The teardown should undo exactly what Awake set up, whatever the enabled state is later. Swipes on non-sphere colliders should work instead of crashing.

Right now Awake returns early when `this.enabled` is false and otherwise subscribes to the scene-activation events. OnDestroy repeats the same `this.enabled == false` test before removing those handlers. That is only correct if the enabled flag is the same at both times, and nothing guarantees that. If the component gets disabled during play, OnDestroy skips the unsubscribe and the handler stays attached to an object that is being destroyed. If the component starts disabled and is enabled later, OnDestroy removes handlers that were never added. The doc comment on OnDestroy already admits this. My fix is to record the decision Awake actually makes in a private bool, set just after the early return, and test that flag in OnDestroy. I could subscribe in OnEnable and unsubscribe in OnDisable instead, but that changes when the handlers are live, and the comment says OnSceneActivated is meant to catch every scene load. Recording the flag keeps the current lifetime. I will update both doc comments to match.

The swipe effect builds a ray from the player toward the target's position plus `((SphereCollider)Target).center`. Any other collider type makes that cast throw. I will use a type check: sphere colliders keep their center offset, and everything else aims at `transform.position` with a zero offset. It is the smallest change that stays correct, and the comment should say so. The existing behaviour where a missed raycast plays no effect is a separate question, and I am leaving it alone.

Tests should cover four cases. Disabling the component after Awake and then destroying it still unsubscribes. A component that starts disabled and is enabled before destruction does not try to remove anything. A sphere target still gets its center offset. A box collider target raycasts without throwing.